The activity designer for Finit_Texte, like many others in the general plugin, subscribes to its model's ActionChanged event when it loads but never unsubscribes. Closed or reloaded designers stay attached to the activity, so they keep receiving notifications and cannot be released from memory. Each designer should stop listening when it goes away.

At present the constructor hooks Loaded, and ActivityDesigner_Loaded fills TextBox1 and ComboBox1 from the Finit_Texte model. It then adds ActionChanged to the model's ActionChanged event. Nothing ever takes that handler off. The model therefore holds a reference to the designer for as long as the activity lives. A designer that is unloaded and loaded again, for example when the workflow view is rebuilt, probably ends up subscribed twice, so ActionChanged fires more than once per change.

The fix mirrors the existing pattern. I hook Unloaded in the constructor next to Loaded, and in the new handler I remove ActionChanged from the same model object, using the same cast through ModelItem.GetCurrentValue(). This pairing keeps the subscription count balanced across any number of load and unload cycles. I am not using weak events because that would break the convention all the sibling designers follow. Those designers, such as Definir_Titre_Console and Supprimer_Dossier, need the identical change. One case to check is whether ModelItem can be null when Unloaded fires. A test should load, unload and reload the designer, then raise ActionChanged once and confirm the handler runs exactly once.